When the arena grid is torn down in the hall map, the lobby's repair station is removed together with the grid props. Players who come back to the lobby after a run find it missing. It should stay, like the other lobby fixtures.

When the grid is cleared, the teardown resets arenaKey, gridCells and gridBuilt. It then prunes the props list with a RemoveAll whose predicate keeps only null-free entries of kind Book, Portal, WorldExit or Merchant, or props flagged LobbyAltar. Every other prop is dropped. A Repair prop probably lives in the lobby next to the merchant. It is neither LobbyAltar nor one of the whitelisted kinds, so it gets removed along with the arena's props, and the lobby loses its repair point after the first grid.

The fix is to add HmKind.Repair to the kinds that survive, in the same form as the existing checks. I could instead flag repair props with something like LobbyAltar, but that flag probably means altar-specific behaviour elsewhere, so the kind whitelist is the natural place. I still need to check whether any arena-spawned props also use HmKind.Repair, because those would now outlive the grid too. A test should build a grid with a lobby repair prop present, tear the grid down, and assert that the repair prop remains while the arena props are gone.